The project designer view models stay subscribed to project events after they are disposed. Closed designers therefore keep responding to install-parameter updates and stay reachable from the project. Disposing a view model should fully detach it from the project, so repeated open and close leaks nothing.

Today this view model subscribes to Project.InstallParamsUpdated with an inline lambda that calls Refresh. Nothing ever removes that handler, and because it is a lambda it cannot be removed. The project holds a delegate pointing back at the view model, so a disposed view model keeps refreshing on every install-parameter change and cannot be collected. I want to turn the lambda into a named method, OnInstallParamsUpdated, that calls Refresh. Then I can override Dispose(bool) to call base.Dispose and afterwards remove the handler, guarded by a Project null check, since the subscription is also made only under a condition.

The sibling view models get the same treatment for ReadOnlyChanged and LaunchConditionsUpdated, while AipBuildUpdated only gains a null guard on its subscription. A test should dispose the view model, raise InstallParamsUpdated, and confirm that Refresh no longer runs. Disposing with a null Project should not throw.